On a fresh project where the unit table (AeleUnit) and the material table (AeleInsu) are both empty, nobody can register the first unit or the first material. Saving from the unit form or the material form fails because the next code is worked out from the highest existing one, and there is none yet. Saving should simply start at the first code: 00001 for units and 000001 for materials. Today a new database cannot be populated through the UI at all, so the first save needs to work.

Today frmUnit sorts its AeleUnit view by CodUnit in descending order, reads Rows(0) and adds one to get the new code. Its own comment admits that an empty table makes Rows(0) throw, so the save ends in the Catch block. frmInsumo does the same with DtTemp: it parses Rows(0)("Codigo"), and with no rows the handler returns False. Both code generators assume at least one row already exists, so the very first record can never be saved. In each place I treat "no rows" as a highest code of zero, so the existing +1 and zero-padding produce 00001 and 000001.

I could have caught the exception, or seeded the tables, but checking the count keeps the padding logic intact. It also keeps the Catch path for real failures. In frmUnit I check DvAeleUnit.Count before calling ToTable. In frmInsumo I check DtTemp.Rows.Count. The comments that describe the throwing behaviour need rewriting so they no longer claim an empty table fails. The unit code is still worked out on updates, which is harmless here.

The test has to pin down the end-to-end path a user takes. I empty both tables, open the material detail form, go into frmInsumo, open frmUnit from its button and save a unit "Peça" with conversion 1. Then I pick that unit as "00001" and save a material "Bucha 6mm". Afterwards I query both tables and assert exactly one unit row "00001|Peça" and one material row "000001|00001". That proves both first codes and the link between them. The tables are reset and the catalogue dropped before the asserts, so a failure does not leave state behind for other tests.